The pipe round-trip test for the message-box-closed command blocks on async pipe operations and ignores whether the server connection completed within its wait. It should wait properly for the connection and the read, so a failure shows up clearly and the test stays reliable.

The test in PipeTests starts WaitForConnectionAsync on the server stream, connects the client with a 5000 ms timeout, and then calls waiting.Wait(5000). That call returns a bool, and the test throws it away. If the connection has not finished, the test carries on to writing and reading anyway and then fails somewhere unrelated. Blocking on a task inside an xUnit test also ties up a thread, and the synchronous server.Read in the receive loop blocks the same way.

The cleaner fix is to make the test method async Task and await the connection task. Any fault then surfaces at that point. Checking the bool from Wait would also work, but it keeps the sync-over-async pattern. I also switch the loop to ReadAsync and keep the total/offset arithmetic exactly as it is, so a partial read is still completed. The file probably needs System.Threading.Tasks imported, or an implicit using, so I still need to check that. The assertion on the marshalled MESSAGEBOXCLOSED_PARAM stays the same.